In the traffic spawning code of Track, the two local values that hold the current minimum and maximum gap before the next traffic car are named minDifficultyTime and maxDifficultyTime. They are distances, not times, so anyone tuning spawn spacing is misled about what they hold. The names should say what the values are. Spawn behaviour must stay exactly the same.

Right now the spawn block lerps StartingMinTrafficSpawnDistance toward EndingMinTrafficSpawnDistance, and the matching max pair, by Time.timeSinceLevelLoad / MaxDifficultyTime clamped to 0–1. Each result then bounds Random.Range, and the picked value is added to carDistance and TrafficSpawnAheadDistance to give nextTrafficSpawnDistance. The results are spawn distances, but they are stored as minDifficultyTime and maxDifficultyTime. Those names probably came from the MaxDifficultyTime divisor. They sit right beside the comments that explain distance bounds, so the code reads as if it were tracking time.

I will rename them to minSpawnDistance and maxSpawnDistance. I will keep them as two locals and not inline the lerps into Random.Range, because the comments between them refer to the separate bounds. The lerp arguments, the clamp and the order of the Random.Range arguments stay exactly as they are, so every spawn keeps its behaviour. Both locals are scoped to this block, so nothing outside it changes. I am doing the same kind of clarity rename elsewhere: in Car, OpponentCar, MenuCamera and the two blinking labels. There is no behaviour to test. Compiling and a quick play session to confirm traffic spacing still narrows over MaxDifficultyTime are enough.